The menu foreground converter builds its brush colours by parsing string literals like "255" into bytes at runtime, and the opacity local is misspelled. This is noisy and hard to read. Colour values should read as plain numeric constants, with the same colours as today.

Today the converter takes the menu item type and active flag. First-level items get a white brush whose alpha is 255 when active and 76 when inactive. Second-level items get teal (50,185,175) or dark grey (54,54,54), both fully opaque. Every component goes through byte.Parse on a string literal. The result is correct but pointlessly indirect, and it does parse work on every Convert call. The local "opcatity" is also a typo. I'll pass integer literals straight to Color.FromArgb. They are constants within byte range, so C# converts them to byte implicitly. The ternary needs explicit (byte) casts, because a conditional of two int constants types as int and wouldn't assign to byte without one. I'll also rename the local to opacity.

The sibling converter that returns grey (67,67,67) uses the same byte.Parse pattern, so I'll clean it up too. Its active and inactive branches stay identical. In another file, the LoginDataModel instance and its using directive are unused, so they go. A test should check that each converter returns exactly the same ARGB values as before for both levels and both states, and null for an unknown level.